The export-module filters that decide which log entries pass refer to the shared log entry type with a partial namespace name, and that name is fragile while the server's namespaces are being consolidated. These references should always resolve to the UniLock common DAO type so the export modules keep building with the same filtering.

Both `IsApprovedLog` methods in this file take a `Common.Types.DataContracts.DAO.dbLogEntry`. C# resolves that leading `Common` by searching outward through the enclosing namespaces under `Syvoto.UniLock.Server.ULServer._2_BusinessLayer.DataExchange.Export`. It currently reaches `Syvoto.UniLock.Common` only because nothing closer is named `Common`. The namespace cleanup in the neighbouring import and Active Directory files could change that. If any enclosing level gains a `Common` namespace or type, probably under DataExchange, the parameter type silently binds to the wrong thing or the build fails.

I will spell out `Syvoto.UniLock.Common.Types.DataContracts.DAO.dbLogEntry` in both signatures, which matches what the sibling export module and `CleanupConventus` now do. I could add a `using` for the DAO namespace instead, but a file-level using can still be shadowed, or can clash with other `dbLogEntry`-like names. `global::` would also work but would not match the style used elsewhere. The switch bodies on `LogNumber` stay untouched. The check is that the project compiles and that each filter still accepts exactly the same log numbers as before.